The Delete, Add and Update POST actions on this application-management controller can be called without passing through the same authentication filter the other manage controllers use. Mutating endpoints should reject unauthenticated callers in the same way the rest of the admin area does.

This controller's Delete(string[] ids), Add(Application obj) and Update(Application obj) are marked only with System.Web.Mvc.HttpPost, written out in full because both System.Web.Http and System.Web.Mvc are imported and each defines HttpPost. They carry no [Authenticate], unlike the matching actions in the other manage controllers. So today nothing at the action level checks the login. I'll put [Authenticate] on each of the three actions. I'm choosing this over a controller-level attribute because the sibling controllers mark actions one at a time, and I'd rather not put the filter on the read endpoints here without checking them first. The attribute lives in Manage.Mvc.Models, so that namespace needs a using.

The same per-action pass is going through the resource, role, user and manager controllers. There, Edit, Load and ShowList get the filter, and some Delete actions gain an HttpPost. Tests should show that an unauthenticated POST to each of the three actions is rejected and that an authenticated one still returns the serialized result.